The 加入聚房库 item on a listing row's right-click menu has no test coverage. That menu is built by FormUi.Rowlabel. Two outcomes need pinning down. A user without the sharing purchase should get the "非聚房用户，无法加入聚房库！" message. A user with the purchase, and a site domain configured, should see no dialog, and the share should start: FrmPri.PubShar begins watching the listing's page. A regression here would be easy to miss because the share runs quietly on a timer. The test has to run on the Mono/X11 setup the suite already uses.

Rowlabel returns a label whose ContextMenuStrip includes 加入聚房库. Clicking that item either shows the purchase message or hands off to FrmPri.PubShar, which starts a WinForms timer to watch the listing's page. The refusal is easy to check: I capture the dialogs around PerformClick with the module set to 1. Then I enable the sharing purchase and set a domain through Office.Settings, click again, and expect no dialog. The module goes back to its old value and the purchase is set back to false in a finally block so later tests are unaffected.

The hard part is proving the share actually started. The natural check would be reading the browser's address. Mono's WebBrowser keeps no address, so that check is useless here. I could add a hook in FrmPri for tests, but I would rather not change product code just to observe it. The timer itself is the visible effect. WinForms gives no public way to list running timers. On Mono, though, the X11 driver (System.Windows.Forms.XplatUIX11) keeps a static MessageQueues hashtable keyed by thread. Each queue holds a private timer_list. I can read the current thread's list by reflection. Then I read each Timer's private Tick delegate and look for one whose target is a FrmPri. The target may be wrapped in another delegate, so I unwrap one level before checking the type.

I use Single on purpose: exactly one such timer should be running. A leftover timer from an earlier run would make the test fail, which is useful. Once the timer is found, I stop it so it doesn't fire during later tests. The reflection depends on private Mono field names. If those names change, the lookup will throw, which at least fails loudly. The test also needs System.Collections, System.Reflection and System.Threading imports.